The bookmaker auto-surf flow breaks in several ways. When login is turned off, the step that should open the event page never starts, because it only accepts the exact login URL. With login on, a missing welcome span throws an exception instead of waiting. Closing expanders clicks the same toggle more than once and also toggles sections that are already nested inside collapsed areas, so it can reopen what it meant to close. A missing selection button or price throws a null reference instead of a clear odds-lookup error. The flow should wait, skip or fail cleanly.

Right now the post-login step's RequiredUrl compares the current URL only against the bookmaker's LoginURL. That fits the login path, where we wait on the page reached after submitting the login form. But RequiredConditionMet already returns true at once when DoLogin is false, so the non-login path is clearly expected to pass through. Yet it can never reach that condition unless the browser happens to sit on the login URL. The fix is to let RequiredUrl accept any URL when DoLogin is false and keep the exact match otherwise. That mirrors the condition method and leaves the login behaviour unchanged.

In RequiredConditionMet, the code calls First() on the span with id welcome_id. If the page is still loading, or the login failed, there is no such span and First() throws. I would rather the condition report false so the step keeps waiting. So I switch to FirstOrDefault and require a non-null element before comparing its trimmed, lower-cased text to the username. The comparison itself stays the same.

CloseAllExpanders walks every div with a class that is not already collapsed. For each such div it clicks every h6 expander-button inside it through a jQuery class selector. Divs nest, so an outer container and an inner one both contain the same h6, and the same selector runs more than once. Because the click toggles, a second click reopens the section. I will track the expander tags already clicked in a HashSet and skip repeats. There is a second trap. An h6 can sit inside an inner div that is already collapsed while the loop is visiting an open outer div. Clicking it would expand that inner section. To check for this, I walk up from the h6 to its nearest div ancestor and test whether that ancestor's class contains expander-collapsed. I only look at the nearest div on purpose, because that is the section the header belongs to. A null class counts as not collapsed. The selector string is still built by removing "expander-button" from the class. Deduplication uses that resulting tag, so two headers with identical remaining classes are clicked once. That seems right, since the jQuery call would hit both anyway.

For odds lookup, the button matched by seln-{OddsInfo} and its "price dec" span are both dereferenced without checks. When the market has been removed or renamed, we get a NullReferenceException, which callers probably handle differently from a lookup failure. I will throw FindOddsException with a message naming the selection for each missing piece. I still need to check that FindOddsException exists with a string constructor and that the callers of this method already catch it. The HashSet needs System.Collections.Generic imported.

Tests should cover these cases. RequiredUrl returns true for an arbitrary URL when DoLogin is false and only for LoginURL when it is true. RequiredConditionMet returns false without the welcome span and true with a matching span, whatever the case or surrounding whitespace. A nested open/open layout clicks each expander once. An h6 whose nearest div is collapsed is not clicked. A missing button or price span raises FindOddsException instead of a null reference.